The code that reads saved settings turns stored integers into booleans with awkward constructs like `== 0 ? false : true`. This is used for the no-ads flag, god mode, and each weapon's ownership in both mission and free play. The same verbose habits show up elsewhere in the project. We want these spots written as plain, idiomatic C# with identical behaviour, so the loading code is easier to read and maintain.

Right now `noAD`, `player.godMod` and `weapons[i].have` get their values from `PlayerPrefs.GetInt(...) == 0 ? false : true`. The weapon case reads the "M_Weap" key in mission mode and the "Weap" key otherwise, always with a default of 0. That ternary is just a long way to write "the value is not zero." I'll replace each one with `!= 0`. Every non-zero stored value still counts as true and zero (or a missing key) still counts as false, so negative or odd values act the same as before. The ammo reads, the key names and the defaults stay exactly as they are.

Other files carry the same noise, so I'm tidying them in the same pass. There are two explicit `(bool)` casts on `SocialInstance.Instance` that Unity's implicit object-to-bool conversion already covers. There are also timer strings that widen `timer % 60f` to double just to compare against 10.0, and a float comparison against 10f gives the same padding result. I'm not touching the Cloth index into `skines`. A test should check that stored 0, 1 and some other non-zero value map to false, true and true for god mode, no-ads and both weapon key variants.